Two push-notification gaps need fixing. When Firebase issues a new token while a user is signed in, the server keeps the old token, so pushes stop reaching the device. A notification tapped while the app is already running is ignored if another notification is already recorded, so its details never open.

Today RegisterForPushNotificationsAsync is private to AppService and seems to run only as part of sign-in. LightningMessagingService.OnNewToken just stores the new DeviceInfo on the authentication service, so a token that rotates mid-session never reaches the server. I'll make the method public, declare it on IAppService, and have OnNewToken fire it off with Task.Run, since that callback comes from Firebase. I still need to check that the method fails cleanly when no user is signed in and leaves only a log entry.

The second gap is in the launched-notification check. It raises the event only while _LastNotification is null, so a notification tapped after earlier ones is dropped. I'll remove that guard and update the comment to match. Tests should cover two cases: a token delivered after sign-in gets registered, and tapping a posted rejection notification while the app runs opens RejectionDetailsPage. Once the guard is gone, the test-ordering note in SyncTests no longer applies.